The list and member info calls return wrong or empty data. List stats always report -1 for average subscribe rate, average unsubscribe rate, target subscribe rate, open rate and click rate, even when the service sends real numbers. Fractional rates would throw rather than parse. On member info, latitude and longitude come out swapped, and several fields hold the wrong values: the signup and opt-in IPs, the last-changed and last-opened dates, and the status. The email is read from a key the reply probably does not use. Callers need these fields to hold what the service actually returned.

The stats block guards each rate with a check that the token exists and that HasValues is true. A rate is a plain JSON number, which is a JValue, and HasValues is false for a JValue. So the guard always fails and Avg_sub_rate, Avg_unsub_rate, Target_sub_rate, Open_rate and Click_rate fall back to -1 whatever the service sends. Open_rate and Click_rate use the inverted form of the same test and end up the same way. Grouping_count, Group_count and Merge_var_count just above only check for null, and they work.

Dropping the HasValues test on its own would expose a second problem. These rates are decimals, and Convert.ToInt32 on a string like "2.5" throws a FormatException. I'll parse the text with Convert.ToDecimal first and then convert to int. I'm keeping the fields as int and the -1 sentinel because the Stats type's field types are outside this method, and changing them would ripple out to callers. Note that Convert.ToInt32(decimal) rounds half to even, so 2.5 becomes 2 and 3.5 becomes 4. I'd rather use that and pin it in a test than add custom rounding. A token that is present but JSON null would still give an empty string and make Convert.ToDecimal throw. That case still needs a look.

In the member info parser, Types.List.Geo is built with longitude first and latitude second. The constructor's first parameter is probably latitude; I'll confirm the signature. If so, the two coordinates are simply swapped. The fix is to reorder the arguments, not to rename the parameters, because renaming would change the public constructor.

The MemberInfoDataItem call has the same kind of problem across several positions. It reads "email_address", but the member record probably carries the address under "email". It passes ip_signup where the constructor expects ip_opt and the reverse. It puts lastChanged and lastOpened in each other's slots. It sends status where language belongs, and vip where status belongs. I'll match each argument to its constructor parameter in order, which I still need to check against MemberInfoDataItem. Once the arguments line up, "vip" is no longer read in this call. I'll check whether that value is exposed anywhere else on the item. The comment says an unknown email_type makes Enum.Parse throw an ArgumentException, and that part is untouched.

Reading "language" adds a new key. If a member record lacks it, SelectToken returns null and ToString throws, just as it already does for the other required keys, so I'll confirm the service always sends it. Other parsers in the library appear to have the same kind of mistakes: swapped constructor arguments, wrong keys, and the batch argument being sent as an array's type name. Those get fixed alongside this one, but none of them changes this file's signatures.

Tests should feed a stats object with fractional and integer rates. They should check that the values are no longer -1, that the half-to-even cases come out as expected, and that a missing rate key still yields -1. For member info, the test needs a record where every field has a distinct value: latitude and longitude that differ, different signup and opt-in IPs, different last-changed and last-opened timestamps, and distinct language and status strings. It should then assert that each property of the MemberInfoDataItem and its Geo holds the value from the matching key.